In ObservedEffectState.BeginScene, the loop variable `expired` is misleading: the entries it drops are gains and removals recorded before the scene start, not effects whose duration has run out. The name should describe the discard accurately, because expiry means something specific elsewhere in the effect code.

BeginScene walks `active` and drops every entry whose Timestamp is strictly earlier than `at`. It then walks `removals` and drops every entry whose value is strictly earlier than `at`. Last, it resets WasTruncated. Neither loop looks at an expiry time. An effect with a duration far in the future is still dropped if it was gained before the scene began. Calling the variable `expired` suggests the filter uses expiry, and that could lead someone to "fix" it into a comparison against the end time. The accumulator code already computes a separate `expires` value, so the two ideas are easy to confuse. I'll rename both loop variables to `stale`, which says "recorded before the cutoff" and makes no claim about duration.

In the accumulator, I'll also expand the terse pattern variable `du` to `duration` for readability. Both are pure renames. The comparisons stay strict, the copy to an array before removing stays, and the behaviour is unchanged. No test needs to change, though existing BeginScene tests should still pass.